On the diamonds page, the "Watch an ad for diamonds" button accepts a press as soon as the page opens, even while the ad cooldown from an earlier use is still running. The cooldown should be honoured from the first frame: no press should start loading an ad until the cooldown has run out, and then the button should work as usual. Separately, the first-start offer to read the instructions should behave well whichever way the player answers it. After Cancel, the menu's Help entry should respond to the very next tap, and Help's BACK should return to the menu.

The page builder creates the ad button with its Button enabled. Its persistent call goes to StartCooldown on the CooldownButtonAds component. The comment says the Button is off during the cooldown, but only UpdateTime, run later by the component, actually switches it. Until that first check, a press goes straight through. The fix I want is to build the button disabled and let UpdateTime turn it on once it finds the cooldown over. I prefer that to adding a guard inside StartCooldown, because the button already expresses the cooldown through its enabled state, and making the starting state match keeps one source of truth. I still need to confirm that UpdateTime re-enables the button promptly when no previous click is saved at all, so a fresh player is not left with a dead button.

For the test I want to drive the real page rather than the hand-built AdButton helper. So I am splitting the saving of the last ad click into its own helper, SaveAdClick, which AdButton then reuses. The test saves a click 10 seconds ago, opens GetDiamondsPage from the menu, and presses the button. Neither textLoadAds nor messageAnalyze should become active. Then it saves a click 301 seconds ago, runs 1.5 seconds so UpdateTime can notice, and presses again. This time one of the two must show. I expect 301 seconds to be past the cooldown, but I should check that against the component's actual length.

The first-start help test becomes a theory over OK and Cancel. On Cancel, it taps the menu's Help entry at once, with no extra run time. That pins down that dismissing the offer does not swallow the next tap. Both paths must reach HelpPage, and BACK must return to the menu. The rest of the test probably also checks that the offer does not appear a second time.